Setting a dashed underline on text writes a value that Word does not recognise, so the underline is lost or the document misbehaves. Documents made in Word that already use its dashed underline are not read back as dashed either. Dashed underlines should survive writing and reading in both directions.

The getter for the underline style maps the stored string to UnderlineType. "dashed" maps to UnderlineType.Dashed, but "dash" is not among the cases. The setter turns UnderlineType.Dashed into "dashed". WordprocessingML names the dashed underline "dash" (alongside "dotDash" and "dotDotDash"), so the value the setter writes is not a valid one. Reading has the matching gap: a real Word file that contains "dash" never maps to Dashed.

I'll make the setter write "dash" and add a "dash" case to the getter. I'm keeping the "dashed" case rather than replacing it, because documents this library already saved carry that string and should still read as Dashed. The fallback for unrecognised strings probably stays as it is. A test should set Dashed and check that the attribute written is "dash". It should also read "dash" and, separately, a legacy "dashed" and expect UnderlineType.Dashed from both.